Invoicing a sales order's outstanding packing slips leaves gaps downstream. The receivable transaction carries no transaction type and none of the client's order number, so statements can't show the customer their own reference. The invoice lines have no cost price, so margin reporting on invoiced stock is wrong. Producing a statement doesn't age the account either: the current-month, monthly and unallocated balances stay stale, so aged-debt views are unreliable. Invoiced orders should flow through to statements correctly, with the debt bucketed by the month it fell in and unallocated credits held apart.

Today the packing-slip invoicing path inserts each ReceivableInvoiceLine from the PackingSlipLine joined to Stock only, so no cost reaches the line. It then writes the AccountTransaction with Reference and OurReference set to "INV" plus the invoice Oid, but with no AccountTransactionType and no YourReference. On the statement side, CreateStatementForAccount can move StatementNextDate to the next month end and reset the count when asked. It never recalculates the balance columns on Account, so MonthThis, Month1 to Month6 and Unallocated reflect whatever was last put there.

For cost, I'll join SalesOrderLine through PL.SalesOrderLine with an outer join and copy CostPriceMarginReport into CostPrice. That is the cost captured when the order was taken, and the margin report works from it. The transaction gets its type from the AccountTransactionType row coded 'RINV' and takes the order's ClientOrderNo as YourReference. For aging I'll build a single UPDATE from one reusable subquery. It sums UnallocatedAmount for the account over transactions before the day after closing. Positive amounts fall into monthly windows bounded by opening.AddMonths(-i), with Month6 having no lower bound so it takes everything older. Negative amounts go into Unallocated. Computing this in SQL at statement time avoids keeping running totals in step on every posting. Separately, the stock report refers to S.StandardCost and should use S.StandardCostPrice.

Some edge cases matter. An order line with no cost price gives zero through ObjectToDecimal rather than null. A credit dated on the closing day must still count, which is why the bound is closing.AddDays(1) with a strict less-than. Credits never land in a month bucket, only in Unallocated. I still need to check that the invoicing path sets StatementNextDate to the month end and bumps StatementTransactionCountSinceLastStatement for an account whose next date is null. The test asserts both, and I haven't traced where that happens.

The test should give account 11 a null StatementNextDate and create an order whose ClientOrderNo is PO9 and whose line cost is 6. It should invoice one slip the day before lastMonthEnd. It then checks StatementNextDate, a count of 1, "PO9 RINV" from YourReference joined to the type code, and CostPrice 6 on the new invoice line. Next it makes every existing transaction on account 11 fully unallocated, adds a debit of 20 two months back and a credit of -5 on lastMonthEnd, runs the statement, and pins MonthThis, Month1, Month2, Month3 and Unallocated to exact values.